The legacy account endpoints act on whatever id the request names, not on the signed-in caller. GetListOfAccounts and GetPrimaryAccount return accounts for any userId in the route. Transfer moves money out of any fromAccountId in the body. The wanted behaviour is that each of these calls only works on the caller's own data and returns a forbidden response otherwise. The route shapes should stay the same so existing clients keep working. The same rule should apply across the matching account and Stripe-account controllers.

Today each action in this legacy AccountController takes the id it is given and goes straight to AccountDB. GetListOfAccounts(userId) lists that user's accounts. GetPrimaryAccount(userId) reuses that list. Transfer reads fromAccountId, toAccountId and amount from the dictionary and proceeds. Nothing ties the id to the person making the request. The token already carries the caller's name as the NameIdentifier claim, and ILoginService.GetLoggedUser can turn that name into a login with an Id. So I inject ILoginService through the constructor and compare against that Id. It probably is registered for DI already, but that is worth confirming.

I keep the userId route parameter rather than dropping it and reading the id only from the token. Removing it would break the routes clients call today. Instead, a mismatch returns Forbid(). I put the lookup in a small private helper because three actions need it. If the claim is missing or the user is not found, the helper gives null. Comparing an int to null is never equal, so the list and primary-account calls refuse in that case. For Transfer there is no user id in the request, so I load the source account with GetAccount and compare its UserId to the caller. I still need to check that AccountDB.GetAccount exists and returns an entity with UserId. GetPrimaryAccount calls GetListOfAccounts internally with the same id, so that second check simply passes.

Tests should cover three things. First, a caller listing or getting a primary account for their own id succeeds, and for another id gets 403. Second, a transfer from an account the caller owns goes through, and one from another user's account is refused. Third, a request whose name claim resolves to no login is refused on the list and primary-account calls.